The generated interop wrappers give the out-variable that receives a native exception pointer from `il2cpp_runtime_invoke` a different name in each file, and sometimes a misleading one. In the SkinLayer wrapper it is `arg`, which reads like an argument to the native method. Elsewhere it is `ret`, `___c` or `___0`. Anyone reading or patching these wrappers has to work out every time which local is the exception slot. I want one clear name for that variable in every wrapper, and no change in behaviour.

Every wrapper method in SkinLayer and its nested display-class and enumerator types follows the same shape. It checks the native pointer with `Il2CppObjectBaseToPtrNotNull`, declares an `IntPtr` initialised to default, and calls `IL2CPP.il2cpp_runtime_invoke` with that local as the `out` parameter. It then passes the local to `Il2CppException.RaiseExceptionIfNecessary`. Some methods then unbox the returned value or wrap it through `Il2CppObjectPool.Get`. In SkinLayer the exception local is named `arg`. That is the name that misleads most, because one method, the display-class `<SetSkin>b__0`, really does pass an argument through the `stackalloc` pointer array. There `arg` sits right next to the real argument buffer.

The cause is only inconsistent naming across the wrappers. The other wrappers show the same thing in other forms: TextController uses `___c` and `___0`, and the role-options classes use `out var ret`. `ret` is just as misleading, because these calls also produce a real return value, held in `result` or `value`. Nothing is broken at runtime. The cost falls on readers and on anyone who later edits or pattern-matches these files.

I'm choosing `exc` because it is short, clearly means "exception", and matches the comments that already describe the slot as receiving a native exception pointer. I considered `ex` or `exception`. `ex` is often used for a caught managed exception, which this is not, since it is a raw pointer. The longer name would make already very long invoke lines longer still. I'm also keeping each file's declaration style. SkinLayer keeps its explicit `IntPtr exc = default(IntPtr);` and the role-options files keep `out var exc`. Collapsing those into one style would widen the change beyond the name, and the name is all this task is about.

Edge cases are few, but I should check them. In each method the new name must not clash with another local or parameter. In SkinLayer the other locals are `value` and `ptr`, and the parameter is `skinView`, so there is no clash. Every use must move together: the declaration, the `out` argument and the `RaiseExceptionIfNecessary` call. A missed use would either fail to compile or, worse, leave the exception check reading a different variable. I also keep the comments as they are, since they describe the slot's purpose, not its name. Methods that discard the return value, such as `System_Collections_IEnumerator_Reset`, which assigns to `value` and never reads it, stay as they are apart from the rename.

The same rename has to be applied to every generated wrapper that uses this pattern, not only SkinLayer. That includes TextController, ViperRoleOptionsV11, TrackerRoleOptionsV11 and probably many more, to reach the stated goal of one name everywhere. If any of these wrappers come from a shared template, that template still needs a look, so that newly produced files use the same name. Otherwise the inconsistency returns.

For testing, behaviour must be identical, so the key check is that everything compiles. After that, a search should turn up no remaining `out arg`, `out var ret` or `out ___` uses around `il2cpp_runtime_invoke`. A runtime check that a wrapper such as `SetGhost` or `MoveNext` still surfaces a native failure as a managed exception would confirm that the exception slot is still wired through.